When an administrator resets client caches, the new cache version must be written to the service's one settings file, web.config. After a server restart the service should still report that bumped version. The settings directory must never end up with a second, differently-cased copy of the file. Otherwise clients either miss the reset or get a stale version after a restart.

The existing AdministratorRightsAndCacheVersion test covers only part of this. It checks that the budget administrator gets the server's CacheCounter through CCV when its version is lower, and gets 0 when the versions match. Nothing checks what the reset does: MW with cU set should bump the counter and persist it. The problem is probably a name mismatch. Code refers to "Web.config" while the file on disk is "web.config", so on a case-sensitive file system the write may create a second file, or the value may be lost on restart. I'll settle on the lowercase name everywhere, including the Logger comment, and check where the counter is actually written.

The test should read the current counter and call MW with cU true and cT and chP false, expecting S to be "true". Then it restarts the server through a new Restart helper that reuses the README start command. After the restart, CCV with version 0 must return exactly counter + 1. The directory must hold exactly one file whose name, compared case-insensitively, is web.config. The reset changes shared state, so the test saves the file's bytes beforehand and writes them back in a finally block. For that I need a WebConfig path on the server fixture.